FetchUpdate builds the same local download path twice, once as existingFile and again through a separate url variable, and GetWorkFolder fully qualifies System.IO.Path for no reason. I want this tidied into one path computation so the updater stays readable. Its behaviour must not change.

Right now FetchUpdate takes Path.GetFileName(DownloadUri), combines it with tempfolder into existingFile, and stores that in FoundFiles. Then it copies DownloadUri into url and does the same GetFileName and Combine steps again to get localFilename. Both values are always equal, so the duplication only invites them to drift apart later. I'll compute localFilename once with a single Combine and reuse it for FoundFiles. That way the path we report is, by construction, the path the download code uses further down. The url local goes away, so any later use of url in the try block probably needs to read DownloadUri directly, and I still need to check that.

In GetWorkFolder, the file already uses the unqualified Path elsewhere, so System.IO.Path.GetTempPath becomes Path.GetTempPath for consistency. This is pure cleanup, the same kind I'm doing in the helper with the lp_ variables. A test should confirm that FoundFiles holds exactly one entry, equal to tempfolder combined with the file name from DownloadUri.